When a reload hits a bad alarm and is retried, rings that were already scheduled get pushed off their real times: a one-off alarm set for 06:00:00 does not ring exactly at 06:00:00 after the retry. Every retry should produce the same schedule as a clean first attempt. Also, when a reload finally gives up, the app should not still treat it as running. The 23:59:45 midnight wake-up must always land in the future, and reloading should not leak registry handles.

The reload routine bumps RetryCount and returns once it passes 10. Each attempt clears handles and rebuilds every trigger, but SetAlarms is never emptied. It is static, and its own comment says it keeps its entries for the life of the process. Before a ring is added to SetAlarms, the code checks it against the entries already there. So on a retry, the times recorded by the failed attempt are still present, and the same alarm probably collides with its own earlier entry and gets moved. I'll clear SetAlarms right after ClearHandles so each attempt starts empty, and I'll update the comment to match. Keeping a per-attempt local list would also work, but clearing the static is the smallest change that matches how it is used.

While I'm here: when RetryCount exceeds 10, the early return leaves Variables.Thread set. That probably makes the rest of the app think a reload is still in progress, so I reset it before returning. The MidnightWakeUp trigger is built for 23:59:45 today with no check. After that moment it would be in the past, so I roll it forward a day, as the midnight trigger already does. In the per-alarm loop, an alarm that does not take the AlDate-building branch currently falls through to the scheduling code with whatever state is left over. I'll skip it with continue. The CreateSubKey("Alarms") result is never closed, so I'll close it.

The test should set a one-off alarm at an exact time with seconds, plus a recurring alarm whose time has no seconds, which forces a retry. Then it should assert that the one-off ring is registered exactly once, at its original time.